When a callout annotation builds its geometry caches before a model transform is available, the build fails and leaves empty, non-null circle and line caches behind. Later calls then treat the caches as built and never retry, so the callout shows no geometry until Update clears the caches. Once the transform exists, the geometry should be rebuilt on the next request.

The build method assigns fresh empty lists to cachedCircles and cachedLines before it reads TransformToModel. When the matrix is null it returns false, but the lists stay empty and non-null. Because the caches are non-null, later calls probably take that as "already built" and stop trying. Geometry then stays missing until Update happens to clear them, which is exactly what the existing comment describes. I could move the list assignment below the matrix check. But the code between the assignment and the check may already depend on the lists, so the simplest contained fix is to set both caches back to null in the null-matrix branch before returning false, and to update the comment to match.

The case where the transform is present does not change. The caller still gets false when there is no matrix, and the next call rebuilds. A test should call the method with TransformToModel null and check that it returns false and that both caches are null. It should then set a transform, call again, and check that the circles and lines are filled in for each of the NumberOfCallouts.